The command handler in the program file repeats itself. The "coffin" and "pick" commands each spell out the same 1-to-3 bounds check on the number twice, once to guard the click and again for the return value. The visibility walk also fetches the CanvasGroup on each transform twice. This is a tidy-up with no change in behaviour: state each check once so the two commands cannot drift apart and the walk reads plainly. The shared test helpers are being consolidated alongside it.

Today the command method parses an optional number, finds the last MessageBox, and switches on the first word. The "coffin" and "pick" cases both test Number >= 1 && Number <= 3 before indexing SelectionButtons[Number - 1], then test it again for the return. Four copies of one range are easy to edit unevenly, for example by widening the guard but not the return, which would let a bad index through or report success falsely. I compute the range once, as a local before the switch, and use it in both cases. Evaluating it for every word costs nothing. It keeps short-circuit order, so the index is still only touched when the number is in range.

In Visible, the loop calls Shown.GetComponent<CanvasGroup>() twice per transform. I hold the result in a local and test it for null and alpha <= 0f. This needs a block body around the loop. The walk up through parents, and the early false, stay the same.

Nothing else in the file has to change. The test side is moving the ad-offer sequence and the prize-text parsing into shared helpers on Slot, and those tests don't touch this code. Existing tests should still pass. If I add anything, it would pin "coffin 0" and "pick 4" returning false without a click, "pick 3" clicking index 2, and a child under a zero-alpha CanvasGroup counting as not visible.